Additional wall bars are sometimes placed off-centre or with one bar too few even when the usable edge length is really an exact multiple of the spacing. The check for "not a whole number of spacings" runs on raw doubles, so tiny floating-point leftovers from unit conversion or geometry wrongly trigger the round-down-and-centre path. Lengths that divide evenly within Revit's geometric tolerance should count as whole, so bar rows come out as expected and match between the capped-span branch and the full-edge branch.

Today both branches work out a usable `length`, which is either the smaller of `distBetween` and the curve length minus `2 * _startOffset`, or just the curve length minus that double offset. They then test `length % _spacing != 0`. With feet-based doubles that have been converted from millimetres, the modulo almost never comes out to exactly zero. It can also return a value just under `_spacing` when the length is a hair short of a multiple. Either way the code takes the rounding path, floors `length / _spacing`, and centres the row. When the length is a hair short, `Math.Floor` drops a whole spacing, so the row loses a bar and picks up a large end offset.

I'll replace the exact test with a distance-to-nearest-multiple check. I take `Math.Abs(length - Math.Round(length / _spacing) * _spacing)` and compare it with `_elementData.Doc.Application.ShortCurveTolerance`. Using `Round` rather than checking the modulo against an epsilon handles both sides, just above and just below a multiple, in one expression. Using the host's short curve tolerance keeps us consistent with what Revit itself treats as coincident, so I don't have to invent a constant. Both branches need the same condition. The else-branch passes `_minDistance` to `CurveShapeGenerator.Range` and the first branch passes `_spacing`, but I'm leaving those as they are.

A test should cover three cases. First, a length that is an exact multiple plus or minus a tiny error goes down the non-rounding path. Second, the documented example (length 1.0, spacing 0.3, curve 1.4) still gives a rounded length of 0.9 and an end offset of 0.25. Third, a length off by more than the tolerance still rounds.